The chart-saving code in the moderation controller is hard to read. When a chart is saved without a chart type, both the `SaveChart` action and the static `saveChartImpl` helper fall back to a bare number `1`. A reader cannot tell which chart kind that means without looking elsewhere. The loop that builds the cube list also stores each cube's details in a variable named `calcfield`, which suggests a calculated field rather than a cube. I want both spots to say what they mean, with no change in behaviour: omitted chart types and the cube list must work exactly as they do today.

Two readability problems sit in the same controller. The first is in the cube list. For each entry from `helper.CubeList()`, the loop fills a local `CubeInfo`. For index 0 it awaits `helper.CubeInfo(c[0], false)`. For every other index it builds a bare `CubeInfo` with `Caption = c[1]` and `Name = c[0]`. It then adds the result to `cubes`. The local is named `calcfield`, which wrongly hints at calculated fields. Renaming it to `info` is purely local, and nothing outside the loop refers to it, so I only touch its declaration, the two assignments and the `Add` call.

The second problem is the default `xChartType = 1`, which appears in two signatures: the `SaveChart` action and `saveChartImpl`. The value 1 apparently stands for an OLAP chart. I want a named constant, `TYPE_OLAP_CHART`, in both places. I need to check whether the class already declares chart-type constants alongside it, and declare it there if it is missing. C# only allows compile-time constants as optional parameter defaults, so it has to be a `const int`. A `static readonly` field or an enum property would not compile in that position. Because it is a class member, both the instance action and the static helper can use it unqualified.

The constant must equal 1 exactly. MVC model binding and any existing callers that omit `xChartType` rely on that value. Default parameter values are baked into call sites at compile time, so keeping the value identical also keeps any other compiled callers consistent. I will leave the other chart-type comparisons in the file alone unless they clearly use the same literal for the same meaning. Touching unrelated numbers could quietly change behaviour.

A test should confirm that calling `saveChartImpl` without `xChartType` still stores chart type 1. It should also confirm that the cube list still returns the full info for the first cube and caption/name pairs for the rest.